When a tracked game-state value goes beyond the int range, goal tracking in the dependency tree misbehaves. A decimal or currency balance of about three billion throws during the progress update. The goal is then never marked achieved, even though it clearly meets its minimum. A long value instead wraps around to a large negative progress number. Values outside the int range should still satisfy their goals, and the reported progress should be held at the nearest int limit.

In the update method, each type branch computes newAchieved from the raw value and then stores _progress as an int. The long branch casts with (int)(long)newValue, which wraps in an unchecked context: 3,000,000,000 becomes -1,294,967,296. The decimal branch and the Currencies branch use an explicit decimal-to-int conversion, which throws OverflowException outside the int range. Because the throw happens before the achievement is set, a balance of three billion cash never completes a "min 1000" goal. The exception probably lands in a catch that only logs it.

I could wrap the conversion in a try, or move the achievement assignment ahead of the progress line. Either way the progress would still wrap for long or be left stale. The better fix is to clamp the value into [int.MinValue, int.MaxValue] with Math.Max/Math.Min in the value's own type, then cast. The decimal cast can then never throw, and the long cast never wraps. Float and double branches are outside this change. The other dependency class has the same pattern in its long, decimal and Currencies paths and needs the same clamp, with its comments updated. Tests should use a currency of 3,000,000,000 and a plain stat set to 3,000,000,000m. They should assert that both min-1000 goals are achieved, that an existing cash goal still completes, and that ProgressValue equals int.MaxValue.